The map tests check too little. Touching a free sector only confirms that some sector details page is active. It does not confirm that the page hides the free "change opponent" ad when the player has too few units to change the opponent. Nothing covers the outposts page either: when it is opened from a transport icon on the map, the transport and sell sections should show on the wares tab and disappear on other tabs, such as the locked cloth tab or reports. We want these page behaviours held in place by tests.

Today the sector touch test ends with an assertion that any SectorDetailsPage is active, so a page that wrongly offers the free ad change would still pass. I want to take the page itself from game.Find and assert that adsFreeChangeButton is not active in the hierarchy. The comment will record why: too few units to change the opponent means no ad. Checking activeInHierarchy rather than activeSelf matters. The page may hide the whole ads box rather than the button, and the test scene now parents the buttons into adsContainer, so hiding the box must also count as hidden.

For the outposts page, I open the map through HudSteady.OnToggleMapClick and click the TransportIcon. That should land on the transport's ware tab, with page.transport and page.sell both visible. I also check that the page's navigation is the first active NavItemGroup, so that the NavItem index I compute refers to that group. Then I locate the tab by its tag in page.navigation.navItems, find its index among the active NavItems, and click it through NavItemGroup.OnNavItemClick. After the click, neither section may be active.

A theory with two cases is better than two near-identical tests. "cloth" covers a ware with no transport, which is locked. "reports" covers a non-ware tab. The scene setup has to move transport and sell into transportAndSell so that the page can hide them as one box. I should give the test scene a small Into helper for this and reuse it for the group war registration box. Each test starts and ends with BackToTown so the state does not leak between tests.